Several integration test classes each carry their own near-identical helper that sets up a filed drought case: an insurance company, a declared loss event, a citizen who files through the claim wizard, and a caseworker with a role at that company. Each copy also keeps its own static counter for generating CPR and CVR numbers. The copies are drifting apart, and any change to case filing has to be repeated in every class. I want one shared way to get a filed case and fresh CPR numbers from the test server, so the letter tests stop duplicating it.

Today LetterTests has a private static `_next` counter, a private `Case` record holding Id, Number, Citizen and Caseworker, and a long `NewCase` helper. That helper opens a scope on `server.Services` and adds an `InsuranceCompany` with a CVR starting with 7. It adds a drought loss event through `ILossEventRepository`, signs in a citizen, and posts a `CaseFileWizardModel` to `api/CaseFiles/CreateCase`. It then signs in a professional whose CVR starts with 8, grants that user a `Role.CaseWorker(LossEventType.Drought)` company role, signs in again, and looks up the case by number through `CaseFileService`. A static `NextCpr` builds "03" plus eight digits from the same counter. HistoryTests and ConversationTests carry almost the same code, differing only in company and loss event names, policy numbers, which fields their `Case` record has, and how they draw CPR and CVR values from the counter.

The need is plain duplication. Three copies of a fifty-line setup means a change to the wizard model, the role setup or the login flow has to be made three times. The copies already differ slightly: ConversationTests reuses one `n` for both CPR and CVR, while LetterTests increments again for the CVR. Each class also has its own static counter starting at zero. Whether two classes' servers can ever see each other's data needs a look, but separate counters in separate classes seem like a weak way to keep identities unique.

The shared version goes on `FenrerixServer` as `FileCase`, returning a public `FiledCase` record, with an instance `_next` and a `NextCpr` on the server. `LetterServer` derives from `FenrerixServer`, so the fixture LetterTests already receives has both methods. I prefer the server over a static helper class because the data being created lives in that server's database. A counter on the server instance therefore follows the lifetime of the data it has to keep unique. I keep a one-line private `NewCase` in LetterTests that forwards to `server.FileCase()`, so the test bodies stay as they are. `FiledCase` has Id, Number, Citizen and Caseworker, which covers what the letter test uses (`c.Id`, `c.Number`, `c.Citizen`), plus a `DamagedObjectId` that HistoryTests needs.

On edge cases, the stranger in the letter test has to be a citizen other than the one who filed the case. Drawing its CPR from `server.NextCpr()`, the same counter `FileCase` uses, keeps that true. I should check that `FileCase` also draws the citizen CPR and the professional CVR from that counter, so that two cases or a stranger never share an identity. The shared helper gives companies a CVR prefix of 5, not the 7 LetterTests used. I need to confirm the professional CVRs it generates still cannot collide with company CVRs.

Along with the letter tests, HistoryTests and ConversationTests lose their counters and `NewCase` bodies in the same way. Their stranger citizens move to the server's `NextCpr`. After removing the helper, LetterTests probably has unused usings for the DbContext, domain types and JSON extensions, and I should look at tidying those. `Interlocked` is no longer used in the file either.

No new behaviour needs a new test. The point is that the existing letter, history and conversation tests still pass unchanged against the shared helper. In particular, the letter test still gets Forbidden for a fresh stranger, NotFound for an unknown letter id, and the case number in the PDF subject.